Button and layer command handlers use many separate sets of constants for the same events, such as CT_PRESS, CT_TOUCH, E_CMD.CLICK, CMD_OK and E_CALLBACK_TYPE.CLICK. The values a sender posts and a receiver checks can drift apart. Every window should use one shared set of command types.

GVWndComBtn's handler switches on its own class constants CT_OVER, CT_OUT and CT_PRESS. It re-posts the same type under its own ID and returns true for each case. Other windows test for different names: GVWndInvitePop checks GVWndComBtn.CT_TOUCH, GVChildDigSlot checks GVWndComBtn.E_CMD.CLICK, and others use WndBtn.E_INPUT.INPUT_ENTER or WndBase.E_CALLBACK_TYPE.CLICK. Whether all of these carry the same integer is unclear. That is the reason to consolidate. I map over to E_COMMAND_TYPE.OVER_ON, out to OVER_OFF and press to COMMAND. I cast each to int, because the handler signature and PostCommand take int.

A local alias would keep the fragmentation, so I am not doing that. Every receiver has to switch to the shared values in the same pass, which is why the check, invite, dig-slot, awake and keymap handlers change with this one. I still need to search for any remaining uses of the CT_* constants. A test should pin down that a press on GVWndComBtn reaches a parent handler as COMMAND, and that hover in and out arrive as OVER_ON and OVER_OFF.